Interview screens can carry generic buttons that name an action plus key/value parameters. Several common actions currently have no handler, so pressing such a button does nothing. The missing actions are: going to a form, opening a form template, jumping to a URL, quitting, showing e-file customer service messages, and downloading states. The "gotoform" action, given a "formid", should show that form copy in forms mode. A button with no "formid" should do nothing and should not fail. Content authors need these buttons to work as written.

Today IGenericActions dispatches button presses to handlers registered by name through AddButtonHandler, and ExecuteButtonAction calls the matching handler with the button id and a parameter dictionary. Nothing registers "gotoform" and the other names, so those buttons have no effect. The existing pattern in this area is one small class per action. Its constructor resolves IGenericActions through Ioc.TryResolve and registers the handler, and a Release method removes it. I follow that pattern instead of growing a switch inside GenericActions, so each action stays separate and can be registered and removed on its own.

For "gotoform" the handler reads "formid". If the value is non-empty, it publishes Commands.ShowFormAsync on UseCaseMeditor.EventMediator with FormsDisplayEventArgs. That way the use case layer does the actual display and the service layer never touches forms directly. A null dictionary, a missing key or an empty value must all fall through and return string.Empty. Where these classes get constructed at startup probably still needs a look.

The test registers a fresh GenericActions and builds GoToFormGenericButton, then subscribes to ShowFormAsync. It checks that "gotoform" with formid "F1040[0]" returns an empty string and publishes args whose FormAddress is "F1040[0]". It then checks that an empty dictionary publishes nothing. In the finally block it unsubscribes the listener and calls Release, so neither the listener nor the handler leaks into other tests.